The leave-request logic still reads visa period data from the SDSVisaPeriods table. This covers the visa entry amount passed when looking up the visa transaction, the period's duration used for the expiry-plus-grace date, and the single- or multi-entry amount. Visa periods are now kept under the DRABETRO prefix, so these lookups should use the DRABETRO visa periods table. Otherwise leave requests can pick up the wrong visa durations and amounts and fall out of step with the other leave and visa code that uses that table.

This leave request class looks up visa periods in three places, all through SDSVisaPeriods. When it links a request to its visa transaction, it passes SDSVisaPeriods.getVisaEntryAmount(request.VisaPeriodID, request.VisaTypes) to MPVisaTrans.getvisaTrans. The expiry check adds SDSVisaPeriods.find(this.VisaPeriodID).DurationInDays to leaveSetup.DaysBeforeIqamaExpired and counts that many days from FromDate. The amount calculation reads a period buffer and picks AmountMultiEntry for any visa type other than SingleEntry, or AmountSingleEntry otherwise. The visa periods now belong to DRABETROVisaPeriods, so all three should read from there.

The fix is to point each reference at DRABETROVisaPeriods and keep the surrounding logic as it is. I am not adding a wrapper or a fallback to SDSVisaPeriods. Related code in other places, such as the staging conversion that calls getVisaEntryAmount and the return-date and HR operations code that reads DurationInDays, is moving to DRABETROVisaPeriods at the same time. A second source for the same data would let the layers disagree. I am assuming DRABETROVisaPeriods offers the same find and getVisaEntryAmount methods and the DurationInDays, AmountSingleEntry and AmountMultiEntry fields. That needs a check against its definition before this will compile.

The edge cases stay as they are. If the period id is empty or unknown, find probably returns an empty buffer, so the duration and amounts come back as zero. The expiry date would then fall back to FromDate plus the grace days only. The multi-entry rule still covers any visa type value added later. The booking-type Balance flag and the MPVisaTrans lookup do not change. The local variable in the amount method also has to change its declared type, not only its assignment. I should also search for any remaining SDSVisaPeriods references in leave code that is not in this class.

Tests should fix a few values. The visa entry amount passed to getvisaTrans for single- and multi-entry requests should come from the DRABETRO table. The expiry date should match the example in the comment: a 60-day period plus 30 grace days from 1 March gives 30 May. An unknown period id should behave the same as before.